In the code that stamps text and a date/time onto a bitmap, the paint used for the black boxes behind each text line is named `paint2`, which says nothing about its role next to `paint`. Give it a name that says it is the background fill so the drawing code reads clearly, and keep the rendered output exactly as it is.

The method draws each line of text by first drawing a black filled rectangle starting at x=20, 30 px high and as wide as the measured text, and then drawing the text on top at y+25 with `paint`, which carries the typeface and antialiasing. The rectangle paint is called `paint2`, so a reader has to look back at where it is set up (Color.Black, Style.Fill) to see it is the backdrop. Renaming it `backgroundPaint` makes both `DrawRect` calls explain themselves. I am not also renaming `paint`, and I am not fixing the `lenght` misspelling; that keeps this change to a single identifier.

It is a local variable, so the only uses are the declaration, the `Color` setter, the `SetStyle` call and the two `DrawRect` calls, one for the optional `text` line and one for `strDateTime`. Nothing outside the method refers to it. Colour, style, geometry and draw order all stay the same. No new test is needed; any existing check on the stamped bitmap should still pass, and a clean build confirms no use of `paint2` was missed.